Several public names in the SmartMCT client break the project's naming conventions: one extension method starts with a lowercase letter, one enum member uses "0X" where its neighbours use "0x", and one method name is misspelled. Callers stumble on these. The names should be made consistent across the codebase and its tests, with no change in behaviour.

The extension class has two range tables. Limits returns 0 to 800 for the L thermocouple, and getRestrictedValue returns -100 to 800 for it. Both tables refer to that type as Input0X27_L, while the other enum members are written like Input0x21_0_400Ω. getRestrictedValue is the one public method whose name starts in lower case. I am renaming it to GetRestrictedValue and renaming the member to Input0x27_L. The L entries in both switches keep their current bounds, because the two tables are intentionally different. In the same pass I am also cleaning up Output0x0_None so it becomes Output0x00_None, and fixing the misspelling MetertTypeRecognition, including the log string that repeats its name.

I am renaming the identifiers directly instead of adding forwarding aliases or [Obsolete] shims. These are client-internal names, and every caller can be updated together. The callers I know of are the model's C1 and C2 range labels and the existing test assertion on Input0x04_B. Anything that refers to these names through reflection or serialized text still needs a look. The enum's numeric values stay the same, so stored bytes are unaffected. A test should confirm that GetRestrictedValue still returns 400 as the minimum for type B, and that L still gives -100 here and 0 from Limits.